A player's contest medals need a regression check. When a profile holds medal IDs, they should turn into sprite names sorted highest-ranked first. IDs that are no longer configured should be dropped quietly. The test should run against the real loaded config, so a change to the medal table or the conversion logic fails visibly.

The social tests cover session item counts and multipliers, but nothing pins how a player's medal list becomes sprites. ContestMedalsRegistry is configured from the ContestLeaguesMedalsTable in the loaded game config. I'll call ConvertToSprites with an input order of "Medal_League", "Medal_Gone", "Medal_Premier". I expect "medal_premier" then "medal_league", with the stale ID gone. I'm inferring from that expectation that the lookup ignores case and that the table ranks premier above league. Both still need a check against the table.

I'm loading the real config through Game.GameWorld.LoadConfig() rather than building a fake table. That way the test catches renamed sprites or reordered ranks in shipped data. The cost is that a legitimate config edit can break it. To support this I need the Model.Config and Model.Contests namespaces imported. No other code changes.